When two coordination exports are compared, a floor whose "Height Offset From Level" has changed should appear on the Floors sheet as a single row for that floor, naming "Level Offset". Today the Level Offset comparison reads the wrong column of the floor data, so such a change is not reported against the value that actually changed. Checkers rely on this list to know what moved between models, so a misreported floor offset is easy to miss. Floors also need test coverage in the comparison tests, which so far only check walls.

The comparison helper in RuleTests opens the model with IDs, selects walls 100 and 101, saves a coordination export as old.xlsx, reopens the model with the requested edits, and compares against the saved file. It then returns `Cells(frm, "Walls")`, so every caller gets only the Walls sheet. Tests that also need the window to click Settings, Dynamic Link, Toggle ID or Approved recover it with `Application.OpenForms.Cast(Of Form).Last`. That assumes the last open form is the coordination window, which becomes less reliable as more dialogs are involved.

The fault is in the Level Offset part of the floor comparison in frmCoordination. The code snaps both values to Tolerance before comparing them, as the Walls comparison does, but it reads index 4 of InfoSheet1 and CheckSheet1 instead of index 3. So the value under the "Level Offset" name comes from the neighbouring column. A change to Height Offset From Level is then missed, or a difference in the other column is reported as Level Offset. The fix is to read index 3 on both sides, so each floor value is compared from its own column. The nearby comment says unparsable text throws there. Reading the right column should not change that, but the value at index 3 must be numeric for every floor in the fixtures.

To test this I need floor 200 in both exports, so the helper selects 100, 101 and 200 each time. I need the Floors sheet as well as Walls, so the helper returns the Form, and callers ask for `Cells(frm, "Walls")` or `Cells(frm, "Floors")`. I considered adding a sheet-name parameter instead. Returning the form is better, because it also lets me drop the `OpenForms.Last` lookups in the Settings-reset, Dynamic Link and apply-status tests and pass the returned window directly. The doc comment has to mention floor 200 and say that the window is returned.

Adding 200 to the selection must not change the existing wall assertions. Those assertions index the Walls sheet only, and their `walls(2, 0)` Nothing checks should still hold, because no wall edits change. The materials run still resets Settings to materials off at the end, now on the known form. The apply-status test keeps selecting Walls rows 1 and 3, so its row positions stay tied to the Walls sheet alone. Other fixtures and tests that touch element 200 still need a look to check they are unaffected.

The new test applies "200 Height Offset From Level=100" with materials off and tolerance 10D, so the change is well above the snapping step. It should pin down three things: row 1 of Floors names element "200", the changed column is "Level Offset", and row 2 is empty. That proves exactly one difference is reported, under the right name.